The scene dump tool prints each object's path, tag, active flag, position and scale, plus texture and offset when there is a material. That hides too much. Fading overlays, rotated sprites and sounds that play or are muted all look alike in the dump. The dump should also report rotation, material alpha and audio playback state, so that visual and audio differences can be told apart when comparing scenes or debugging tests.

Right now the dump loop in Program writes one line per object whose path starts with the requested prefix. It prints tag, active, position and localScale. If the renderer has a material, it also prints the main texture name and offset. Two objects that differ only in how faded they are print the same line, and so do two that differ only in spin or in whether they are making sound. The BlackView overlay now starts fully transparent, so its alpha matters. The money flying effects also matter here.

I'll append the z Euler angle of rotation, since these are flat sprites and z is the only axis that carries meaning. I'll add material color alpha inside the existing material branch. When the object has an AudioSource, I'll add isPlaying and mute, looked up through GetComponent. Compact number formats keep the line readable, and objects without a material or an AudioSource still print no material or audio fields.